When a GUI button is held long enough to trigger the long-press action, releasing it afterwards also fires the short-press action. A single long hold should produce only the long-press event, not both. This matters because a long press usually means something different from a tap, and running both actions on one gesture is confusing or harmful.

Today OnMouseDown starts a one-shot System.Threading.Timer. When it fires, LongButtonPushInvoke runs on the UI thread, raises PushedLong, and then clears m_boLongPush straight away. The flag is therefore only true while the PushedLong handlers are running. In the normal case the user releases the button after the handlers have finished, so OnMouseUp sees the flag as false and raises PushedShort too. The comments on LongButtonPushInvoke and OnMouseUp even describe this double firing as the current behaviour.

My fix is to stop clearing the flag in LongButtonPushInvoke and to reset it at the start of each press in OnMouseDown, just before the new timer is created. That way the release that follows a long press always skips PushedShort. A fresh press starts clean whether or not the earlier press ever got a MouseUp. Clearing the flag in OnMouseUp instead would also work, but the timer comment notes that some presses never get a MouseUp, so resetting on press is more robust. The doc comments on both methods need rewording to match. A test should check three things: a hold past the timer gives PushedLong only; a quick release gives PushedShort only; and a short press that follows a long press still gives PushedShort.